The dialog open/return diagnostics in PopupDialogLib call the logger through the fully qualified Intellispec.Logging.Log. That hard-codes the Intellispec root namespace into library code. If the logging namespace is moved or renamed, these calls break. The logging calls should resolve the same way as the rest of the code, so the library builds without depending on that root name.

Right now the block that tracks dialog lifetime writes four diagnostics through Intellispec.Logging.Log.writeDiagnostic. For modal dialogs it logs opens and returns and bumps m_sCtrModalInstances up or down. For non-modal ones it only logs. The behaviour is fine. The problem is the hard-coded Intellispec prefix. It ties this file to one root namespace, which is brittle if the logging assembly or the namespace layout changes. I'll shorten each call to Logging.Log.writeDiagnostic and leave the messages, casts and counter logic as they are.

A using directive for the logging namespace would also work. But then Log alone could clash with other types named Log, so keeping the Logging qualifier is clearer. Logging.Log only resolves if the enclosing namespace or the usings make Logging reachable. I still need to check how PopupDialogLib's namespace and usings relate to Logging, and whether the other files changing alongside it move things. A build is the real test here: the four calls must resolve to the same writeDiagnostic, and the modal counter must still balance.